Importing a device's settings from an export folder hands its registry file straight to the system import, so whatever keys that file names get written. Import should only ever touch the device's save-format settings key and its subkeys, and skip any other file.

Right now ImportRegistry builds a reg.exe IMPORT command for the registry file in exportDataDir and runs it without looking inside the file. An edited or unrelated file could therefore write keys elsewhere under the user's hive. Before launching reg.exe, I read every line that starts with "[" and take the key name. If any key is neither the base key from ProjectUtility.GetDocumentCaptureSaveFormatRegsitryKey under HKEY_CURRENT_USER nor a subkey of it, I return early, just as a failed import would.

I compare case-insensitively because registry paths are case-insensitive. I match subkeys with the base key plus a backslash, so a sibling key that merely shares the prefix is rejected. A malformed header without "]" keeps its bracket, so it never matches and the file is skipped. A deletion entry of the form "[-...]" also fails to match. A missing file still falls through to reg.exe unchanged. Tests should cover a file with only valid keys, a foreign key, a sibling-prefix key, and a deletion entry.